Tapping Retry can fail with an exception when the scene holds a "doDestroy"-tagged object that has children. Retry should clean up and reload the level reliably. Also, after choosing "No" on the home panel, pointers should be turned on, and the tests should check both.

The retry cleanup in GamePlayTapBehaviour gets every GameObject with FindObjectsOfType. It then calls DestroyImmediate and Destroy on each one tagged "doDestroy". DestroyImmediate on a parent also destroys its children. Those children are still in the array, so a later iteration reads go.tag on an object that is already destroyed. Unity's overloaded null check treats such an object as null, so the fix is to skip entries where go == null before reading the tag. I prefer this to rebuilding the search to only visit root objects, because the guard is small and keeps the current behaviour. The child does not need the tag itself; the parent being tagged is enough to cause the problem.

Separately, NoButton should set StaticVariables.isPointers to true. In the timer, myTimer should stop at 0 rather than go negative, since the test sets it to 0.05 and then runs for 0.5 seconds.

In JobTests, I add a check that isPointers is true after tapping "No". Before tapping Retry, I create a "Left" object tagged "doDestroy" with a "LeftPart" child. The test then makes sure Retry still shows Loading, which exercises the destroyed-child case.